In the ray-snapping code of `BakedSnapBoxData`, the second mesh test in each switch case stores the box's triangle set in a variable named `trianglesOutput4` in some cases and `trianglesOutput2` in others. The numeric suffixes mean nothing, vary between cases that do the same job, and sit right beside the unrelated `trianglesOutput` variable. That makes the two intersection steps easy to mix up when reading or editing. I want the variable that holds the box's own triangles to have one clear, consistent, descriptive name in every case, with no change to snapping behaviour.

Each of these switch cases makes two intersection attempts. First, `CoreGeom.RayMeshIntersection` runs against `usingVertices` with `trianglesOutput`. If that misses, it runs a second time against `vertices` with a triangle set taken from `SnappingBoxBaker`. In four cases that set is `SnappingBoxBaker.trianglesCollection`. In two others it comes from `SnappingBoxBaker.TrianglesForCollection`, called with `SnapBoxRemoveEdge.Left` or `SnapBoxRemoveEdge.InvertedBack`. Whichever attempt hits first fills `hitPos` and `normalDir` and returns true. Otherwise the case breaks.

The trouble is the names only. The second triangle set is called `trianglesOutput4` in some cases and `trianglesOutput2` in others, yet it plays the same role in all of them: it is the box mesh's triangles, possibly with an edge removed. The numbers suggest there is a sequence of outputs, or that the two numbered names differ in kind, and neither is true. Next to `trianglesOutput`, which feeds the first call with different vertices, a reader can easily think these are variants of the same data. I plan to rename every one of them to `boxTriangles`. That name says what it holds and fits both the `trianglesCollection` source and the `TrianglesForCollection` source.

I am not making a broader cleanup. I could pull the repeated two-step intersection into a helper, or rename `trianglesOutput` as well. The helper would change the structure of every case. Renaming `trianglesOutput` would touch lines whose meaning I have not re-checked in the case bodies. A single-name rename keeps the change mechanical and easy to review. The expressions on the right-hand side, the arguments to `RayMeshIntersection`, and the returns and breaks all stay exactly as they are.

The main risk is scope. C# treats a whole switch block as one declaration space unless each case has its own braces. The same name `trianglesOutput4` is already declared in more than one case, so the cases are probably braced. That means reusing `boxTriangles` across all six should compile just as the old name did. Both suffixed names become one identifier, though, so I need to confirm that the cases using `trianglesOutput2` are scoped the same way. I also need to check that nothing in the enclosing method, for example a parameter or an earlier local, is already called `boxTriangles`, because C# rejects a nested local that reuses an enclosing name. The lines between some cases include other cases that I should read too, in case they still hold a suffixed name that ought to match.

Nothing outside this method should need to change. The variables are locals, and this file is the only one being edited. A quick search for `trianglesOutput2` and `trianglesOutput4` afterwards will confirm that none are left in the method. If the search turns up the other cases I have not touched yet, I will decide whether they belong in the same rename.

On testing, behaviour must stay identical. A useful test casts rays that miss the first `usingVertices` mesh but hit the box mesh, covering a `trianglesCollection` case and both `TrianglesForCollection` cases. It should assert that the call returns true and that `hitPos` and `normalDir` are the same as before the rename. A ray that misses everything should still fall through to the break. Any existing snapping tests should pass unchanged.